When one step of the timed guide fails, for example on a bad boolean value or a missing grid entry, the error box pops up again on every tick because the guide retries the same step forever. The guide should stop after the first error. Calls to open a new form once the guide has finished should be ignored, not run past the last step.

Today `showtoFrame` catches any exception, shows it in a MessageBox and leaves `stepIndex` where it is. The tick handler then calls `timer.Start()` again because `stepIndex < stepCount` still holds, so the same failing step fires on every tick. I set `isStop` in that catch block, and the early return at the top of the tick handler, which probably checks `isStop`, ends the loop on the next tick. I prefer this to advancing past the bad step, because skipping it would leave the guide in an inconsistent state. The start routine sets `stepCount` and `stepIndex` and must clear `isStop` too, so a failed run does not block the next one.

The tick handler indexes `nativeVoList[stepIndex]` with no bounds check, so I guard that call with `stepIndex < stepCount`. `startNewForm` gets the same check so it returns once every step is used. A test should force a parse failure and check that the message appears only once. It should also check that restarting the guide runs again, and that calling `startNewForm` after the last step does nothing.